The document outline model does not build against the current record and node types. It treats an edit form type as if it were a record, uses an edit panel type as the argument of the record-change handlers, and walks and fills child nodes through collection accessors that are no longer the way nodes expose their children. The outline needs to compile and behave as before. It should list result areas, projects and tasks in sorted order, apply the priority and visibility filters, and react to records being added, inserted, updated or deleted, all using the real record, change-argument and node-children types.

Right now `DocumentOutlineModel` declares the record in `ColumnAt` as `RecordEditForm`. It calls `RecordEditForm.GetPriorityRange` when hiding low-priority tasks, and it casts `node.Record` to `RecordEditForm` to call `GetPriority()`. A form type should not be holding records or answering priority questions, and it is unclear why these references point at it. The three handlers `OnResultAreaChanged`, `OnProjectChanged` and `OnTaskChanged` take a `NoteEditPanel` as their event argument and pass it straight on to `HandleRecordChange`. Node children are reached with `GetChildNodes()` when iterating and with `GetChildNodeCollection().Add(node, sorter)` when inserting. None of these match the types the rest of the outline code is moving to.

The base `OutlineModel` is changing alongside this. `HandleRecordChange` now takes `RecordChangedArgs`. `HandleRecordAdded`, `HandleRecordInserted`, `HandleRecordUpdated`, `HandleRecordDeleted` and the virtual `CreateRecordAddNodes` take a `GridRecord`. The base also iterates `m_root.Children` and inserts with `Children.InsertNode(child, sorter)`. This file has to follow all of that. `CreateRecordAddNodes` is declared `override`, so it must take `GridRecord` exactly, or the compiler rejects it. I want it to keep overriding rather than hiding, because otherwise the base version returns null and newly added records never get outline nodes. The change handlers must take `RecordChangedArgs`, both to forward to `HandleRecordChange` and to fit the delegates of the record events they subscribe to. I still need to confirm that those event declarations use that argument type too.

For the priority checks and the record local in `ColumnAt`, I'm using `RecordBase` rather than `GridRecord`. The priority helpers, the static `GetPriorityRange` and the instance `GetPriority()`, probably live on the record base class. The filter and column code only need that level. The add, insert, update and delete path stays on `GridRecord`, because that is what the base class hands over, and it carries the `RecordId` used by `FindNodesForRecord`. One alternative is to keep the old parameter types and cast inside each method. That would leave the override mismatched and spread casts around, so matching the base signatures directly is cleaner.

For children, every insertion goes through `Children.InsertNode(node, this.Sorter)` so that the sorter still decides where a node lands. A plain add on the collection might just append and break the ordering. This applies to child result areas, projects under result areas or their parents, top-level tasks in a project, and child tasks. The places that use `FindFirstNodeForRecord(resultAreaId)` keep their null check and their else branch unchanged. Iteration in `FilterNode` switches to `node.Children` in all three spots.

The edge cases in `FilterNode` need to keep their shape. A node with no record, such as the root, is always visible and only passes filtering down to its children. A hidden node still filters its children when allowed, so their results get recorded. A visible node also filters its children and tracks `anyChildVisible` from them. Only the child source changes in these paths. The `HideLowPriorityTasks` setting has to keep hiding records whose priority range is `PriorityRange.Low`, both in the task branch and in the generic record branch.

Tests should check several things. Building the outline puts child result areas, projects and tasks under the right parents in sorter order. With `HideLowPriorityTasks` on, low-priority tasks are hidden, and a recordless root still lets visible descendants through. Raising a change event for a result area, project or task reaches `HandleRecordChange`. Adding a record goes through the overridden `CreateRecordAddNodes`, so a node for it actually appears under its parent. Other overrides or subclasses of `OutlineModel` probably need the same signature updates, and I'll check for them.